In the SVG editor panel, setting the drawing size does not resize the canvas right away. It only updates on the next panel size change. The canvas also comes out the wrong size for drawings that are not square. The canvas should pick up new drawing sizes immediately and keep the drawing's proportions.

The setter for the SVG size stores `_svgSize = value` first and then checks `value != _svgSize`. That check is always false, so `ResizeCanvas` is never called from the setter, and the existing comment says as much. A new drawing size only takes effect on the next `OnSizeChanged`. I want the setter to resize right away, but only when doing so is meaningful: the panel's own `Width` and `Height` are greater than 1 and `ViewModel` is non-null, since `ResizeCanvas` reads `ViewModel.Size`. When those conditions don't hold, `OnSizeChanged` still handles the resize later. I prefer this over comparing against the old value, because resizing when the size stays the same is harmless and the real precondition is whether the panel is ready.

Inside `ResizeCanvas`, `ratio` is width over height, and `maxWidth` is computed as `roundedRect.Width * ratio`. For a non-square drawing that scales in the wrong direction. Dividing by the ratio gives the limiting dimension correctly. For a square drawing the ratio is 1, so the existing 32x32 example is unchanged.

Tests should cover three things. Setting a size on a panel that already has a usable size should resize the canvas immediately. Setting it before layout, or while `ViewModel` is null, should not throw. Wide and tall drawings should get canvases that keep their proportions.